The offers screen under Merce > Volantini Promozionali > Gestione Offerte has no automated coverage, on either the Access/SQLite backend or the MariaDB backend. We want tests that drive it the way a user does. A user finds goods by part of their description, prepares an offer from each one with a price typed in Italian decimal format, and saves it. The user then reopens the first offer from the list and changes its price. The tests should check the stored rows and the confirmation messages, so that regressions in saving or modifying offers are caught on both backends.

The test class already has helpers that log in and capture the messages shown to the user (Accedi), switch the session to MySQL (PassaAMySql), and run or read SQL on each backend (Sqlite, MySqlEsegui, MySqlLeggi). It also has helpers that press a menu item (Premi), find an open form by name (Modulo), find a control on a form (Casella), and close down at the end (Esci). Nothing yet exercises the offers form. On the MySQL side the form probably comes in a separate class, zGestioneOfferte, next to GestioneOfferte. The menu item GestioneOfferteToolStripMenuItem is probably the same on both sides, so one shared driver taking the form name as a parameter avoids writing the flow twice.

The flow starts by inserting two Merce rows whose Campo1 descriptions share the word "Montatura". It searches with TextBox1 and Button4 and asserts that DataGridView1 has exactly two rows. For each row it selects a cell, presses Button2 to load the good into the offer, types a price into TextBox19 with a comma decimal, and saves with Button7. That should give two offers in DataGridView2. To reopen the first offer I want the same handler a real double-click runs. There is no public way to raise CellDoubleClick on a grid, so I call DataGridView2_CellDoubleClick through reflection with the grid and a DataGridViewCellEventArgs for column 1, row 0. I then check that TextBox6 shows the title, set a new price, and press Button15 to modify.

The flow leans on several things I still need to confirm in the form code. Button2 has to use the grid's current cell. The offer codes have to start at 10001 on a fresh database. Button7 and Button15 must report "Offerta Salvata" and "Offerta Modificata" through whatever path Accedi hooks. If any of these differ, the expected values must change, not the form.

Edge cases need care. The prices go in as "49,90" and "59,00", so the tests also check that the comma is parsed as the decimal separator under the culture the tests run with. Reading back also differs by backend. On the SQLite side, rows come joined by line feeds and the unchanged price reads as "59.0". On MariaDB, CONCAT_WS inside GROUP_CONCAT gives "59" for the same value, so each expected string has to match its own backend's formatting. Ordering by ID keeps the two offers in a fixed order.

On MySQL, switching backends probably emits its own messages. I clear the message list after PassaAMySql so the first three messages are only those from the offer actions. Both tests keep the work inside Try/Finally so Esci always runs and a failure does not leave forms open for later tests.

The tests pin down these results. The final table holds two offers, 10001 and 10002, each with the right title and barcode. The first offer's price is 39.9 after the modification, which proves the edit updated the existing row and did not insert a new one. The second offer keeps its original price of 59. The user sees "Offerta Salvata" twice and then "Offerta Modificata", in that order.